The MyPix widget cannot be brought up by the home screen the way the other widgets are. The host hands each widget its resource folder and the phone's form factor at start, but MyPix has no way to take them. It gets no size or layout for the screen, no background and no menu entry, and it lists no pictures until the user opens the folder chooser. It should size itself for every supported screen, show pictures from the saved folder at once, and come back to the picture shown last. Choosing a new folder should still refresh the list.

Today the only entry point in this class is SetPixFolder. It shows the chooser modally and then, in the same body, reads "MyPictures" from the registry key Software\CalleBex\Widgets\MyPix. If that read fails, it falls back to AYGSHELL.GetSpecialFolder with CSIDL_MYPICTURES. It then walks the folder and two levels of subfolders, resets PicIndex to 0 and drops mySetPix. So the picture list exists only after the user has gone through the dialog. The host, which probably calls Init late-bound with the resource path and FormFactor on every widget, finds nothing to call here. That is the gap to close.

I'll move the listing into its own private ListPictures, so that both the dialog path and start-up can use it. SetPixFolder keeps the dialog, calls ListPictures inside its Try, and still clears mySetPix afterwards. That line moves out of the listing, because start-up never creates the chooser. I'll also point the fallback at AYGSHELL.CSIDL_MY_PICTURES, which I believe is the name the AYGSHELL module defines. I should confirm that. Keeping listing and dialog fused would force Init either to show a modal chooser at boot or to copy the walk, and neither is acceptable.

Init picks WidgetRect from the screen constants. QVGA, WQVGA and Square get 240 by 180, HVGA gets 320 by 240, and VGA and WVGA get 480 by 360. Any other rectangle exits early and leaves the widget unset, which at least avoids laying out against nonsense. From WidgetRect I derive PicBox as a centred area: an eighth of the width in from the left, a twelfth of the height down, three quarters wide and five sixths tall. The two side strips beside it become btnMonthPrev and btnMonthNext as tap targets. menRect covers the whole widget, because the background goes through IImage.Draw and wants the RECT form. The imaging factory is created here and loads calendarbg.png from the resource path. A failure is swallowed, so a missing image costs only the background. The menu is one entry, "Set Pictures Folder", mapped to the SetPixFolder command.

After listing, Init tries to restore PicIndex from the same registry key. ListPictures ends by setting PicIndex to 0, so the restore has to come after it. It only takes the saved value when it is below Pictures.Length, so a folder that shrank since last time falls back to the first picture. A missing key throws inside the Try, and with an empty list no saved value passes the check, so both leave 0. I still need to check where PicIndex gets written, since this only reads it.

A test should drive the host with a QVGA form factor and check that MyPix loads alongside the other widgets with a 240 by 180 rectangle. It should also check that a saved PicIndex beyond the current list length is ignored, while one inside the list is kept.